Previewing IMU control points leaves the service in an inconsistent state. If a preview is rejected, or the picked point is already in the list, the trajectory fitted for an earlier preview stays active and the saved state is never cleaned up. Cancelling a preview restores the old processor but leaves the displayed Track stale. A failed list fit also overwrites the preview's saved state. Separately, interpolated target points land in the wrong place when the odometer runs backwards, and points past the last sample are not appended at the end. All of these should leave the trajectory correct.

The service keeps `_processor` and a `_backupProcessor` that holds the processor from before a preview began. In the preview path, when the point is already in `_relativeCoordinates` or the fit is rejected, the code only removes a rejected point again, clears `_previewPoint` and returns. The comment justifies this by saying LoadTrajectory swaps processors only on success. That holds for the current call, but not for a sequence of previews. If an earlier preview succeeded, `_processor` is now the tentative one. Once `_previewPoint` is null, `RemovePreview` returns early, so nothing can restore the original processor. `RemovePreview` itself restores `_processor` but, as its own summary says, never reassigns `Track`, so whatever reads `Track` still sees the tentative trajectory.

I'll add one private helper that restores `_backupProcessor` into `_processor`, sets `Track` from `_processor.IMUTrack`, and clears the backup. It does nothing when no backup exists, so calling it from both early exits is harmless when no preview is pending. `RemovePreview` gets the same `Track` reassignment. I'm not making it call the helper, because it also has to remove the preview entry from the dictionary and keeps its own guard on both the preview id and the backup.

`TryFitPointList` currently writes `_processor` into the shared `_backupProcessor` field. A list fit that happens during a pending preview therefore destroys the preview's backup, and even a failed fit leaves the field pointing at the wrong processor. The backup it needs is purely local to the call, so I'll keep it in a local variable and leave the field alone. I'll also capture `Track` locally and put it back on failure. I probably could rely on LoadTrajectory not touching `Track` when it fails, but restoring both keeps processor and track paired however that method behaves. The field's doc comment then narrows to previews only.

In the interpolation loop, when the target lies further along the odometer direction than sample `ind`, the code does `ind += sign`. For a decreasing odometer this moves the index backwards, so the new sample is inserted before its neighbour and the list order breaks. When `ind` is 0 the index can even go negative. The list is ordered along the direction of travel in both cases, so the step must always be +1. There is a second problem: `ind` is clamped to the last sample when it equals `imuData.Count` so that interpolation can read a real sample. That same clamped value is then used for `Insert`, which places a point that lies past the end before the last sample. I'll save the unclamped index before clamping and insert there. Inserting at `Count` is a valid append.

Tests should cover several cases. A successful preview followed by a rejected preview must restore the original processor and `Track` and clear the backup, and the same must hold for the already-in-list case. `RemovePreview` must restore `Track`. A failed `TryFitPointList` during a pending preview must leave the preview's backup usable. For interpolation, a decreasing-odometer trajectory must get its target inserted between the correct neighbours, and a target beyond the last sample must end up as the final element.